Some helper methods that return localized or string-table text are typed as returning object. Every caller then has to cast the result back to string before using it. These helpers should return string directly, so callers get typed text and a wrong value fails in one place rather than at each use site.

Right now GetLocalizedText passes the key through PRIVIVEX.Localization.GetText((string)c), but its declared return type is object. LookupById returns Resources2.StringTable.GetString(c) as object. The same pattern shows up in another helper class, where GetLocalizedText and GetRowValue (wrapping StringTable.vA9XjEQSm35) are also typed object. Callers have to downcast the result, and that spreads casts around and hides what the value really is. For GetLocalizedText, changing only the signature should be enough, since GetText apparently already yields a string. For LookupById and GetRowValue I will cast explicitly to string. Going by that cast, the string-table accessors probably return object.

Once the cast moves inside the helper, a non-string value raises InvalidCastException there instead of at the call site. A null still passes through as null. Callers should still compile, because string converts implicitly to object. I still need to check them for redundant casts and for overload resolution that could now pick different targets. The existing `using PRIVIVEX` plus the new Localization alias need a look for ambiguity. A test should confirm that a valid id returns the expected string and that a null entry comes back as null.